The lobby jeep built by the test scene has a network identity and a rigidbody, but nothing keeps its position, rotation and velocity in step between server and clients. Clients see it stay where it spawned while the server moves it. The jeep should be server-synced like other networked physics objects.

Right now JeepParts gives the jeep a NetworkIdentity, a Rigidbody, a box collider, the Vehicle_Jeep component and its axle hinges. Nothing replicates the body's pose. The comment explains why it isn't tagged "Vehicle": a shot vehicle would be looked up as a Biplane. The sync tests have been building a throwaway "SyncedCube" to exercise SyncTransCust2. It would be better to test the real scene object, so the jeep needs the component. I'm adding SyncTransCust2 with isSyncingVel on, so velocity travels with the pose, and isRawSync on, so clients snap to the received pose. I'm extending the comment to say the server syncs pose and velocity.

The tests then change to find "Jeep" in the lobby instead of spawning a cube. The server test should still pin down a few things. Pose and velocity are sent once they change. A 0.02 offset doesn't update NetworkPos, but a 0.05 offset does. The client test should check that a received position snaps the transform and that a zero NetworkPos is ignored. The server test turns off gravity so the jeep stays put during the threshold checks. Because the jeep starts at a non-origin position, the server test offsets its position instead of setting an absolute one.